When cycle synchronisation begins on an exact minute, hour or second boundary, a start-time offset left over from earlier processing can carry into the synchronised run. Also, when synchronisation starts partway through a group, the queued cycle is always taken as the last cycle, even when it does not belong to that group. Both can break the continuity check and misalign synchronised cycles. Boundary starts should begin with no offset, and only a matching queued cycle should be used.

Today, in each of the minute, hour and second branches, when _Synchronize is false and startTime lands exactly on a multiple of _SyncTime (with zero milliseconds and the lower units zero), the code sets FirstSynchronizeCycle to 0 but leaves _StartTimeDifference as it is. That value probably comes from earlier computation, so a boundary-aligned start inherits a stale offset. The fix is to zero _StartTimeDifference alongside FirstSynchronizeCycle in all three branches, because an aligned start by definition has no difference. I keep the three branches parallel rather than resetting it somewhere shared, since only the boundary case should clear it.

Later, once _Synchronize is set to true, a non-empty _CycleQueue together with a nonzero FirstSynchronizeCycle makes the code pop Top() into _LastCycle with no further check. If the queued cycle is not the one matching the group's final element, continuity is then checked against the wrong cycle. I add the condition that _CycleQueue.Top().StartTime equals Group[Group.Count - 1].StartTime. That condition reads the group's last element, so Group must hold at least one element whenever the first two conditions pass; the callers still need a look to confirm this. Tests should check that an aligned minute, hour or second start gives a zero offset, and that a non-matching queued cycle is neither popped nor used as _LastCycle.